The FIA generation has four faults. Disposing an instance whose Generar never loaded its tables throws, and the EP job does exactly that when Generar stops early. Once an employee with a retirement date is processed, every later employee, and the next employee load, keeps that single-day window instead of the month. The form-wide FSS total is added to TotalSLRT once for every EPS entry. The AOR value still counts for BaseGrupo 2. Disposal should always succeed, each employee should get the right window, FSS should count once, and AOR should be zero for that group.

Dispose currently calls Dispose on bdFia, dtTarifaArp, dtAfiliacionModo and dtNivCont unconditionally. Its own summary says these are assigned only during Generar. Any instance that never reached that point therefore throws a null reference when it is disposed. The EP job disposes the instance even when Generar bailed out before loading the tables. The fix is to use null-conditional calls, since the fields are set to null right afterwards anyway. I also want the summary to say that the tables may still be null, rather than that Generar is expected to have run.

The date problem comes from dFechaIni, dFechaFin, dFechaIniSigMes and dFechaFinSigMes being fields. When an employee has RetiroFecha, the loop overwrites all four with the retirement day and its derived next-month range. Nothing ever restores them. Every following employee in the loop inherits that day, and so does the next call to bdFia.CargarEmpleado, which receives dFechaIni and dFechaFin directly. That call probably runs once per modo. I considered passing the retirement date through local variables instead of the fields, but later code reads the fields. Changing every reader is riskier than keeping the fields as the "current employee window".

So right after the month window and its next-month pair are computed, I take local snapshots of all four values. CargarEmpleado gets the snapshot period dates so it always loads with the real month. In the employee loop, an else branch restores the four fields from the snapshots when RetiroFecha is null. A retired employee still sees its single day, and the next one goes back to the month. The comment next to the retirement branch should say that the next employee without a retirement date restores the window.

For EPS, insertarDatosFiaTotalEps_TCL is handed vTotalFSS with every entry, which I leave as is. The running TotalSLRT, however, currently adds decimal.Parse(vTotalFSS.ToString()) every time. vTotalFSS is form-wide, so with several EPS funds it is counted several times. iFondoEps is incremented just before the insert, so it equals 1 on the first EPS entry. Adding vTotalFSS only when iFondoEps == 1 counts it exactly once. I need to check that iFondoEps is reset per form, otherwise the "first entry" test breaks on later forms. The comment should say that the total is added once, with the first EPS entry.

dAOR is taken from ValorCero("AOR") regardless of group. The code right after it already treats BaseGrupo == 2 differently, so for that group dAOR should probably be zero rather than whatever AOR holds. Setting it to 0 for BaseGrupo 2 and keeping ValorCero otherwise is the narrowest change. I should still look at where dAOR is used further down to confirm that zero is the intended contribution.

For tests, the cheapest one is constructing the process with an engine that has no server and disposing it without calling Generar; it must not throw. Beyond that, worthwhile tests would be: an employee with a retirement date followed by one without, asserting that the second gets the month window; two EPS entries, asserting that TotalSLRT includes vTotalFSS once; and BaseGrupo 2 yielding a zero AOR.